The intro sequence code is hard to follow because its timing values and text objects have meaningless numbered names: frames1Text, frames2Text and frames3Text, and fadeText1 and fadeText2. A reader has to trace every use to learn that one is the fade length, one the hold time, one the title duration, and which text is the credit and which the "presents" line. I want these names to state their roles, with the intro's timing, fading and drawing left exactly as they are. Similar numbered or generic names elsewhere in the game deserve the same cleanup.

Today StartIntro takes a string and three frame counts named frames1Text, frames2Text and frames3Text. It stores them in fields of the same names and computes totalFrames as frames1Text + frames2Text + frames1Text + frames3Text. From there the roles are clear. The first value is a fade duration, used twice: once for the credit fading in and once for it fading out. The second is how long the credit holds. The third is how long the title section runs after the credit. Two FadeText instances are built from these sums. fadeText1 is the Northwind software credit, starting at frame 0. fadeText2 is EnumsConst.TEXT_INTRO, drawn just below and to the right of it, starting after the first fade. Draw keys off fadeText2.Working to decide between the black background with both texts and the title phase with its fading overlay.

Nothing is broken. The problem is that the names carry no meaning. "frames1Text" says nothing about fading, so the comments above totalFrames and overlayAlpha have to explain the numbers. Renaming them to fadeFrames, holdFrames and titleFrames makes the totalFrames sum read as it behaves: fade, hold, fade, title. Renaming the texts to creditText and presentText makes the Draw branch readable. The condition then says the credit phase lasts while the present text is still working. I am keeping the same shape of code and not adding helper properties or restructuring the phase logic. The goal is readability with zero behaviour change, and a pure rename is easy to review for that.

Every expression has to stay arithmetically identical. The FadeText start, fade-in end, fade-out start and end arguments must map one-to-one: 0, fade, fade+hold, fade+hold+fade for the credit, and fade, fade+hold, fade+hold, fade+hold+fade for the present line. The overlayAlpha formula keeps its integer division by titleFrames / 2, and both it and titleAlpha keep their Math.Round calls exactly. The comments that mention frames1Text and frames3Text must be updated so they don't point at names that no longer exist. The chained assignment that sets both texts and the intro itself to Working stays the same.

The public parameter names of StartIntro change too. Positional callers are unaffected. A caller that passes named arguments would stop compiling, so I still need to look at the call sites. The fields are private, so nothing outside the class can depend on them.

The same kind of cleanup applies elsewhere. In the game object code, the locals vector3, vector and vector2 become initSize, transformedMin and transformedMax, with the min/max logic unchanged. On RandomBuildingBlock, SecondaryBlocks1 and SecondaryBlocks2 become FirstSideSecondaryBlocks and SecondSideSecondaryBlocks. That rename is public, so every reference has to move with it: the constructor's initialisation, the world builder that adds secondary blocks by side, the key-creation loops, and the tests that concatenate both lists.

Since behaviour must not change, the existing tests should pass once updated to the new property names. They already check that the secondary blocks across both sides match the world's secondary blocks and that each gets a key on the next main block's entrance door. For the intro, a useful check would pin down totalFrames as twice the fade length plus hold plus title for a given set of inputs. It would also assert that the two texts' timing windows are unchanged. A build plus those checks should be enough to show the rename is faithful.